The three methods that store the tax authority's response, for invoice headers, remission guides and retention documents, each carry their own copy of the same long UPDATE statement and its parameter list. The only difference between them is the target table. This triplication means any fix to how the response is saved, such as a new column or a change to the rule that a null status keeps the previous one, has to be made three times, and the copies can drift apart. I want a single place that defines how a response is saved, with each document type keeping its current behavior and public method signatures.

Right now UpdateCabeceraRptaSunat_DA, UpdateCabeceraRptaSunat_GUIAREMISION_DA and UpdateCabeceraRptaSunat_RET_DA each call ClsConexionMysql.Actualizar with a near-identical SQL string. They target cpe_cabecera, cpe_guia_remision and cpe_retencion. Each one sets COD_ESTD_SUNAT and EST_PROCESO through COALESCE, so a null keeps the stored value. It overwrites TXT_RESP, COD_RPTA_ENV_SUNAT, TICKET_ID_RECEP_SUNAT, and the reception and generation dates and times outright. Every row is matched on NUM_CPE. The parameters come from the same-named properties on FAC_CABECERA, FAC_CABECERA_GUIA_REMISION and FAC_CABECERA_RET_BE. The need is purely structural: the three statements must stay identical, and nothing enforces that.

The three entity types are different classes. The obvious shared-shape approaches would be a common interface or base class, or passing an object and reading properties by reflection. Both reach into other files and change the entity model for what is a data-access concern. Instead I'll add a private static helper, GuardarRespuesta. It takes the table name and the nine values as plain strings, plus numcpe. Each public method then just pulls its properties and forwards them. This keeps the entities untouched and keeps the public signatures, including the ref parameters, exactly as they are. It also keeps the SQL and parameter names in one spot.

The table name has to be concatenated into the SQL, because identifiers can't be bound as parameters. I keep the helper private and call it only with the three literal table names, so the string never comes from outside this class. The values themselves stay as named parameters, just as today. I'm assuming these properties are strings, since the helper's parameters are strings. If any of them is typed differently, say a date, it won't compile and I'll need to check the entity definitions. I also add a short summary comment saying that a null status leaves the previous one in place. That COALESCE rule is the subtle part a future editor could break.

I leave UpdateCabeceraRptaSunat2_DA and the method between the guide and retention updates alone. They probably write a different column set, and folding them in would risk changing behavior. They still deserve a look to see whether they repeat the same statement.

For edge cases, the null handling has to survive unchanged. COD_ESTD_SUNAT and EST_PROCESO still go through COALESCE. The other seven response fields still overwrite, even with null. A numcpe that matches no row behaves however Actualizar already reports zero affected rows. I pass its boolean result straight through, so that stays the same.

A test per document type should write a response with a non-null status and confirm that every column is stored in the right table. A second test should write again with null status and process fields, and assert that those two columns keep their prior values while TXT_RESP and the rest are overwritten. A third check should confirm that updating one table never touches a row with the same NUM_CPE in another table.